Two small readability problems in the PDF-to-Office conversion processor. In the Excel studio branch, the studio plan is copied into a second local that adds nothing, so the same object goes by two names. In the page-reading loop, the current PDF page sits in a variable called "padded", which suggests padding or some transformed copy. It is just the page at that index. Please tidy both names so the code reads plainly. Behaviour must not change: the same validation, the same selection, the same rotation and crop-box rejection.

In the `office.pdf_excel` branch, once `studioPlan is not null` has been checked, the code assigns `studioPlan` to a local `plan`. It then uses `plan` for `ValidateStudioPlan`, `plan.TableSelection!` and `plan.EditedRows!`. The copy does nothing. The null check has already narrowed `studioPlan`, so the compiler treats it as non-null inside the branch. The comments about the null-forgiving operators depend on `ValidateStudioPlan` failing early, not on the alias. I'll drop `plan` and use `studioPlan` directly. The comments about hash validation and edited rows stay as they are, because they still describe the code exactly.

In the loop over `layout.Pages`, the variable `padded` holds `layout.Pages[index]`. Nothing there pads anything. It is used to read `MediaBox`, to check `Elements.ContainsKey("/CropBox")`, to take `CropBox`, and to test `Rotate`. Renaming it to `page` matches what it is. I considered a more specific name such as `pdfPage`, but the type is already written out as `PdfSharp.Pdf.PdfPage`, so `page` is enough. I need to confirm that `page` doesn't clash with another local in the same scope. The enclosing method and its lambdas probably don't use that name, but the compiler will tell me if they do.

Both edits are purely renames inside a single method each. No signatures, public members or other files change. The rejection conditions (any non-zero `Rotate`, or any edge differing by more than .01 between media box and clip) and the Hungarian failure message stay identical. Existing tests should pass unchanged: a studio-plan Excel conversion using edited rows, a plan whose hash doesn't match being rejected, and a rotated or cropped page triggering `Fail`. If those cases aren't covered yet, I'd add one for the cropped-page rejection so the rename can't silently alter which box is compared.